NFT cards in the player profile go stale after the first update. When the backend sends a later NFT_UPDATE with a different card list, such as new or removed cards, the profile keeps showing the first list it got. The card images for an update are never requested either, so cards show without pictures. Every NFT_UPDATE should refresh the stored cards, and the images for those cards should be downloaded and applied. That way the profile matches what the player actually owns.

Right now the NFT_UPDATE branch assigns `_nFTCardsModel.cards` only when it is null, so any update after the first just changes the "on" fields of the old list. Cards added or removed later never reach the model. Meanwhile `TryShowNewNFT` and `ChangeNftStatsView` already work from `response.nft.cards`, so the stored list and what is drawn can drift apart. The constructor also receives `onImageDownload` and `coroutineManager` but never keeps them, and nothing in this handler starts an image download. `SetImages` only runs when `JSCommandSender.onNFTImagedDownloaded` fires.

I'll assign the stored cards on every NFT_UPDATE. Then, for each card in the response, I'll start an image load through a `WebSpritesLoader` built from the coroutine manager. It uses the card id as the key, `card.img`, and the game URL from the resources storage, and passes the stored callback and the card array. The callback the initialization state hands in should raise `onNFTImagedDownloaded`, so downloads still come back through `SetImages` and I don't need a second path. Replacing the list means the panel controller has to take a new model and view for an id it already holds. Otherwise re-sent cards keep stale views, and that controller needs a look for it.

Edge cases: the `nft_set` handling matches stored cards by position, so it now lines up with the latest list. Repeated updates start a load per card each time. A test should send two NFT_UPDATEs with different lists and check that the stored cards match the second. It should also check that one image load starts per card, with the card id as key.